Code that builds undoable edits and handles toggle commands refers to the shared edit base type and the command type by short, unclear names (acV.LcP and HxTf.nxTO). That makes the edit-batching and toggle code hard to read and review. Everywhere these types are used, they should be referred to by their descriptive names, with no change in behaviour.

Right now this class builds a gcD.wce batch from an empty array of acV.LcP and fills it from the selection. zyB0 collects one edit per VectorShape into a List<acV.LcP> and submits them together, so an empty selection submits an empty batch. The toggle handlers WyBR and CyBi cast the sender to HxTf.nxTO and pass its Value as a bool to MyBx and KyBg. I only want to change how these types are named. The batching, the casts and the handler logic stay exactly as they are. The cast target has to remain the same runtime type, or the handlers and SubmitEdit would throw InvalidCastException.

I write global::MelsaVanLib.Edits.CommandEditBase fully qualified so it cannot be resolved against something inside namespace gM2. For the command I use MelsaVan.Commands.Command, matching the other gM2 file. I should still check that this name resolves cleanly without global::. The same replacement is needed in the other places: SubmitEdit, BeginBatch, the remaining toggle handlers, the RMZ and jGI edit arrays, and the DocumentDocumentEditCommandHelper edit array. A build catches any reference I miss. A test should confirm that toggling still forwards the bool value, and that one batched edit is still submitted for a multi-shape selection.